When form 779 exists but field 8 holds no year, the SELVATO change table is left stale instead of being cleared and rebuilt. Also, when the existing form is not deleted, the copy step still runs. Both lead to wrong data.

In the manual-entry section, the rebuild of the SelvatoForandring table sits in an else-if behind FormExist(779, aktivMultNo). So it only runs when form 779 is missing. When 779 exists but field 8 is empty, tempPG is probably "" and nothing rebuilds the table. The comment even records that as the behaviour. I am turning the else-if into a standalone if on tempPG == "" and rewriting the comment to match. Now a missing form or an empty year field both clear and rebuild the table. I still need to confirm tempPG starts as "" when 779 is absent, so that case still rebuilds.

Separately, in the copy loop the branch that deletes the existing form and its tab has no alternative. When its condition fails, execution falls through and the copy proceeds anyway. Adding an else continue skips that item. Tests should cover 779 with an empty field 8 and the declined-delete path.